The portal tests only send the CSV grid a plain-text CSV file. Workbook uploads go down a different path, where the file is read through the Excel service, and nothing tests that path. I want the grid test to upload a real .xlsx file built from the same rows. It should check that the grid registers the upload as "xlsx" and still handles the later row move and cell update. The upload helper in the tests must then accept raw file bytes rather than only text, and the existing text upload test should keep working.

Right now the Upload helper takes a string and turns it into UTF-8 bytes before wrapping them in a BodyContext. That helper only fits text files. The CSV grid test sends "data.csv" built from three lines and then asserts that DynamicObjectContextProvider registered "csv" for "DynamicContextID_type1". So the workbook branch of DataForCSVGrid, which reads through the Excel service, never runs in a test.

I'll change Upload to take a byte array and pass it straight through. The simple-file test then does its own UTF-8 encoding of "abc", and its assertion about the session contents stays the same. I considered adding a second overload for bytes, but one byte-based helper is simpler and fits what the uploader really sends. For the workbook, I won't check in a binary fixture. I'll make the file at test time with ExcelServiceClient.CSVToExcel, giving it the test's session, the same csv text and ExcelFileType.Xlsx. That keeps the data identical to the CSV case and easy to read in the test. The name becomes "data.xlsx", and the expected registered type becomes "xlsx". This probably assumes the grid picks its reader from the file extension, which I should confirm in the controller.

The risk is that the test now needs the Excel service to be reachable and the session to be valid. I should check that the `session` field the test uses is set up before this point. The following PerformCSVOperation calls, moveDown and UpdateCellValue on "DynamicContextID_grid1", stay as they are. They now confirm that rows read from a workbook behave like CSV rows, including the header row and the two-column validation. A comment in the test should say the file is sent as a workbook on purpose.